When the app syncs its trial state with the server, the server's "days used" figure is read as if it were "days remaining", so the count comes out inverted. The stored usage should match what the server actually reports, kept within the trial length, so users see a consistent trial status.

Right now the sync code treats serverDaysUsed as days remaining. The existing comment even says so. It then subtracts that value from TrialDays to get serverUsed. The result runs the wrong way: a server value near zero turns into nearly the full trial, and a large value turns into zero. The fix is to take serverDaysUsed at face value and only clamp it into 0..TrialDays, with a lower bound of zero and an upper bound of TrialDays. The clamp guards against negative or oversized server input. I'm also rewriting the misleading comment so it describes the value correctly.

I'm leaving the rest of the merge with clockUsed and the stored TrialDaysUsed as it is. This change only corrects how the server figure is interpreted. Other places that read or produce serverDaysUsed still need a look, to confirm they all treat it as days used. Tests should pin down server values of zero, one in the middle, exactly TrialDays, above TrialDays and negative. Each should give the expected clamped serverUsed.